When the explanation is shown in the game, the lookups for the usage text and the title under the canvas image fail if those objects are already inactive, so the code throws instead of hiding them. The explanation should show reliably however the scene starts.

In showExplain I get useageTxt and Title, and in the later block that reveals the chosen idiom's meaning I get Title, through GameObject.Find with a full path, then call SetActive(false). GameObject.Find only returns active objects. If either child is already inactive, because the scene starts with it hidden or an earlier call turned it off, Find returns null and SetActive throws. To reach a child whatever its active state, I get the parent "Canvas/Image" with Find, since it stays active, and then call transform.FindChild on it for the child. The Mean text lookup can stay as it is, because that object has to be active to show text.

GameCtrlJL has the same pattern for Title and for the xc animation object, so it needs the same fix. A test should call showExplain twice, or start with Title hidden, and check that there is no exception and Title ends up inactive.